In the failure logging for AddProduct, ReplaceProduct and ContentSelection, the local variables that build the error message have misleading names. One holds the product's SessionId but is called productName. Another holds its UUID but is called productURL. Anyone reading or editing these handlers could easily assume a name or URL is being logged and change the message wrongly. The variables should be named after what they actually hold. The logged text and its "C:/S:/U:/T:" layout must stay exactly as they are, because people and tools reading the logs rely on that format.

In each of the three failure branches the code checks `result == ApiCallResult.Failed`. It then pulls values off `product`, using null guards that fall back to `string.Empty`, and concatenates them into a single `Controller.Logger.WriteLine(LogStatus.Error, ...)` call. `productCode` is named correctly. The other two are not: `productName` is assigned `product.SessionId` and `productURL` is assigned `product.UUID`. The labels in the message are "S:" and "U:", so the output was always right. Only the identifiers give a false picture of the data. The names probably come from an earlier shape of the product type.

The fix is to rename the two variables in all three methods to `sessionId` and `uuid`, leaving their initializers and the concatenation order unchanged. I considered inlining the property reads into the message to remove the locals altogether. That would repeat the null checks inside an already long string expression, so keeping the locals with honest names is clearer. A shared helper for formatting the product is also tempting, but it goes beyond the rename and would touch message text. The AddProduct and ReplaceProduct messages end with " T:" plus `transactionId`, while ContentSelection does not, so each one stays as it is.

The same kind of misnaming appears in the metrics remote-config code. There a local called `hostMachineInfo` actually holds `MetricsJSONRemoteConfig.sessionIdentifier`, and it should become `remoteSessionIdentifier`, with the Guid fallback left alone. Nothing here changes behaviour, so the main risk is a typo that breaks the build or alters the string. A test, if one is worth writing, should pin down the exact logged text for a failed call. It should cover a populated product and a null product, where the S: and U: fields come out empty.